In a networked melee, the player's chase-view crosshair does not respect what the host has decided. A player who turns on the chase crosshair in their shell settings should see it when they join a host that allows crosshairs. This matters because whether a crosshair shows is a host-level rule for network games and should be applied the same way on every client.

The HUD already gets its state through delegates that Main passes in, such as Network and Faithful. Nothing passes along whether the host allows a crosshair, so for a joined game the HUD cannot tell. I will add a HostAllowsCrosshair delegate that reads _net?.Client.CrosshairAllowed. I will also add a Transmitting delegate backed by _netHud?.CbTransmitting, since the HUD probably needs it to decide what to overlay. I still need to check how the HUD combines these with the local chase_crosshair setting. Outside a network game, HostAllowsCrosshair is false, so that setting must still govern single-player on its own.

For the test, I am reusing the existing G6 scenario, which joins a NetMeleeServer. I set AllowCrosshair = true on the server and write a shell.cfg with a [port] section and chase_crosshair=true into the user directory. Then I sample Hud/Crosshair on the 60th frame the node exists and assert it is visible in the tree. Sampling late gives the client time to receive the host's setting before I check. The existing standings-timing assertion stays unchanged, so one connection covers both behaviours. A follow-up test with AllowCrosshair off would pin down that the crosshair stays hidden.